The grid control's check column breaks in two situations. When the grid shows the blank new row (AllowUserToAddRows), that row's check value is null, so filling the grid, clicking a row, or checking whether every row is ticked fails instead of working. Clicking a row header or the top-left corner also fails, because there is no column at that position. I want both to work. Header and corner clicks should change no ticks. A null check value should be ignored, so ticking every real row still shows the header box as checked.

Today three places look at each row's check cell and assume it holds a bool. The header-caption loop casts it with (bool). The two "is everything ticked" loops, one after the header is set up and one in DataGridView_CellClick, call .Equals(false) on the value. The blank new row has a null check value, so the cast or the call on null throws. The comment there even states that every row needs a non-null bool, which the new row cannot give. Separately, DataGridView_CellClick indexes dgv.Columns[e.ColumnIndex] both in the EveryCellSelect branch and in the header-click branch. A row header click has ColumnIndex -1, and the corner click has both indexes at -1, so that lookup fails.

For the null problem I will reverse the comparison to false.Equals(value). That is true only for a real false, and it simply returns false for null. A null row then counts as "not unticked", which is what I want: the new row should not stop the header from showing as checked. I could filter out IsNewRow rows instead, but that fixes only the new row. Comparing against the value handles any null check cell, and each call site stays a one-line change. I will rewrite the comments to say that null values are skipped.

For the index problem, both conditions that use the column name get an e.ColumnIndex >= 0 guard before the lookup. A row header click (row >= 0, column -1) then skips the toggle branch. The corner click (-1, -1) skips the header-toggle branch. The row header click still reaches the else-if e.RowIndex > -1 recompute of the header state, which now tolerates nulls. The existing comment that a null check value leaves the row unchanged still applies in the toggle branch.

A test should cover a few things. Clicking at (-1, 0) and (-1, -1) with row headers visible must leave every tick false. With AllowUserToAddRows on, ticking a real row by clicking another cell should tick it, and CheckBoxState.check should become true once all real rows are ticked. Filling the grid again while the new row shows should still give the check column its DataGridViewCheckBoxHeaderCell. That last check probably depends on the header-caption loop no longer throwing partway through.